Checksums come out wrong whenever ComputeChecksum is asked to cover a region that does not begin at byte 0, because the start offset it is given has no effect. Writing the SSD also throws when a type-6 input has no trigger set. Both should give correct output.

ComputeChecksum takes StartIndex but passes 0 to Tools.CRC16, so it always computes the CRC over the first Length bytes of D. Any caller that checksums a block sitting later in the buffer gets a CRC over the wrong bytes. The result is only correct when StartIndex happens to be 0. The fix is to pass StartIndex through, and to update the comment that still describes the old behaviour. I should still look at the callers, because one of them might have relied on the offset being ignored. I also need to confirm that CRC16 reads its arguments as (data, start, length) and not (data, start, end). A test should compute the CRC of a slice at a non-zero offset and compare it with CRC16 run over that slice copied to position 0.

Separately, when Type.Id is 6, Parameter1 is set from theInput.Trigger.Id, and this throws a NullReferenceException if no trigger is set. Rather than rejecting the input, I want to write 0 in that case, using a null-conditional with a fallback to 0. A test with a type-6 input and a null Trigger should check that the write finishes and Parameter1 is 0.